Several locals and a parameter in `DeviceActivationsAppService` use PascalCase names that look like type names. Examples are `DeviceActivations`, `DeviceActivationDtos` and a loop variable `DeviceActivation`, which reads exactly like the entity type. This trips up readers and analyzers and breaks the project's C# naming conventions. In the Excel export method, a cache lookup result is also called `downloadToken`, although it holds a cache item that carries a `Token` property. Please clean up these names so the service reads clearly. Behaviour, public signatures and results must stay exactly the same.

Right now the paged list method fetches a count and a list from `_deviceActivationRepository`. It maps the list into a `PagedResultDto<DeviceActivationDto>` and passes that to `MapDeviceActivationsUserAsync`, which fills in `UserName` from `_identityUserIntegrationService` for each item whose `UserId` is not `Guid.Empty`. All of this works. The trouble is that the locals are named `DeviceActivations` and `DeviceActivationDtos`. The helper's parameter is `DeviceActivations`, and its foreach variable is `DeviceActivation`, which is the same name as the entity type used in `ObjectMapper.Map<List<DeviceActivation>, ...>`. Inside that loop, `DeviceActivation.UserId` reads like a static member access on the type. That is confusing even though the compiler resolves it to the local.

In `GetListAsExcelFileAsync`, the value returned from `_excelDownloadTokenCache.GetAsync` is stored as `downloadToken`. The code then compares `input.DownloadToken != downloadToken.Token`. That reads as if a token had a token. The object is really a cache item, so `cacheItem` describes it better and makes the comparison read naturally. The later `DeviceActivations` local in that method has the same casing problem as the others.

The fix is purely a rename to camelCase: `deviceActivations`, `deviceActivationDtos` and `deviceActivation`. I rename the protected virtual method's parameter too. Parameter names are not part of the override signature in C#, so subclasses that override `MapDeviceActivationsUserAsync` keep compiling. The only way a caller could break is by passing the argument by name, and I should search for that before relying on it. In the paged method, I also switch the explicit `List<DeviceActivation>` declaration to `var`. The mapping call still names `List<DeviceActivation>` explicitly, so the inferred type has to match what the repository returns. Since the explicit declaration compiled before, `GetListAsync` probably returns exactly that type, or something the mapper call accepts.

I considered going further and restructuring the method, for example by batching the user lookups instead of calling `FindByIdAsync` once per item. That changes behaviour and belongs in its own change. Keeping this to names alone makes the review trivial and the risk close to zero. The token check, the thrown `GalralinAuthorizationException` and its message, the export's stream handling, the file name and the content type all stay as they are.

There are few edge cases because no logic moves. I do need every use of an old identifier to be updated together. A leftover PascalCase `DeviceActivation` inside the loop would not compile, because it would resolve to the type and fail with a missing static member error. So the compiler will catch misses rather than letting them pass silently. The same goes for `downloadToken` once its declaration becomes `cacheItem`.

No new tests are strictly needed, but the existing ones should pin down the behaviour. The paged list should return the right `TotalCount` and items, with `UserName` filled in for a known user and left untouched for a user that cannot be found or for `Guid.Empty`. The Excel export should reject a missing or mismatched token with the authorization exception, and for a valid token it should return a stream named "DeviceActivations.xlsx". If those pass unchanged, the rename is correct.